Standard gravity appears as the literal 9.80665 in many places: the raw-data panel, the jump tests, result aggregation and force conversions. Replace these scattered copies with one shared definition, so every conversion uses the same value and a future change or review only has to touch one place.

In RawDataPanel, the "pulling force" column is built by casting column 4 to float and dividing by the literal 9.80665f, so it lines up with DMS values. The same literal shows up across the jump tests, the DRI and jump-coefficient calculations, body-weight conversions and another raw-data converter. Any of these could drift if someone types it differently. I'll use a GRAVITY constant in Privivia.ObdeRex.Domain.Entities.Shared, add the using directive, and swap in Constants.GRAVITY. This is better than a local const per file, because a per-file constant just moves the duplication around.

The constant must be a float so the arithmetic stays in single precision and the results come out the same. It must also carry exactly 9.80665. The 19.6133f factors in the jump-height velocity code are 2g, and I'm leaving them alone in this pass. A test should check that 98.0665 converts to about 10 and that a known DRI example (about 178.4) is unchanged.